The registration view model has local variables whose names say nothing about what they hold. The product-version-list URL built in the intranet and internet connection checks is called `final`. The launch-argument handling uses `temp`, `tempArr` and `bf`. Anyone reading or debugging the connection check or the `gobill-launch:` command-line path has to trace each value back to learn what it means. I want these locals renamed to say what they are, with behaviour left exactly as it is. This file is one part of a wider cleanup of vague local names across the registration code.

In both the intranet and the internet branch, the code sets up the web reporter settings and then formats `AppSettings.WebReporter.WebReporterLink` followed by "/webreporter/ProductVersionList" into a string named `final`. It passes that string to `CheckConnectionHelper.CheckConnection` with 2 as the second argument. The launch path checks that `commandPrompt` starts with "gobill-launch:", case-insensitively, and strips that prefix into `temp`. It splits the rest on "%3A%3A" into `tempArr` and goes on only when there are 2 or 3 parts. The first part is the argument string, the second is the user name, and the optional third is the token. A `BlowFish` instance named `bf` then turns the argument string into `decryptedArgumentString`, which is split on "!@#$%". The logic is fine. The names just hide what each value is for.

I'm choosing `productVersionListUrl`, `launchArguments`, `launchParts` and `blowFish`, because each names the content or role rather than the position in the code. I considered pulling the duplicated URL formatting from the two branches into one helper, since the code clearly invites it. I'm not doing that here. This pass is about naming only. Changing structure would widen the review and could reorder the calls around `GetLiveStockStatus`, which currently runs between building the URL and checking the connection. Keeping the statement order identical means every expression evaluates exactly as before.

The main risk is a name collision. The launch block already declares `token`, `userName` and `argumentString`, so the new names must not clash with these or with anything in an enclosing scope. `blowFish` differs from the `BlowFish` type only in case, which C# allows, and it reads naturally. `final` is not a C# keyword, so renaming it is purely for clarity. In each branch the URL local is declared inside its own block, so using the same name in both is fine, as it was before. I'll leave the slightly redundant `launchParts != null && launchParts.Length > 0` guard as it is, because simplifying it is outside a rename.

The same kind of cleanup goes through the other registration files. `theJson` becomes `webReporterExtension`, `operationResult1` becomes `offlineDaysConfiguration`, and the unused `result1` is dropped while the awaited `SubmitCommand(false)` call stays. `p` becomes `codeBase`, `sReader` becomes `reader`, the lambda parameter `t1` becomes `token`, and the misspelled `internaleException` becomes `internalException`. In each place I'll check that every use of the old name is updated and that the project builds, because a missed reference is a compile error, not a silent change.

Since behaviour shouldn't move, existing tests should keep passing unchanged. If coverage is thin, a test is worth adding that pins two things. First, the string handed to `CheckConnection` is the web reporter link followed by "/webreporter/ProductVersionList", in both the intranet and internet cases. Second, a `gobill-launch:` argument with two parts and one with three parts produce the expected user name and token, the token being empty when only two parts are given. Inputs with one part or four or more parts should still be ignored.